In the shadow map preparation code, the local that holds the "LightViewTexture" shader parameter has a name that reads like the texture itself, while its sibling is named lightViewProjParameter. Readers can confuse it with the LightViewBlurredTexture it wraps. The names should be consistent, with no change in behaviour.

The method builds two PairParameterName objects and puts them in parametersList. The first is named "LightViewTexture" and takes this.LightViewBlurredTexture as its value. The second is named "LightViewProj" and takes the light view-projection matrix. The second local is called lightViewProjParameter, but the first is just lightViewTexture. In a method that deals with textures, that name suggests it holds a texture rather than the parameter wrapping one. I'll rename it to lightViewTextureParameter so both locals follow the same pattern.

This is a local rename only. The parameter string "LightViewTexture", the value passed in, and the order in which the two parameters are added to parametersList all stay exactly as they are. That means shader binding can't be affected. The declaration, the SetValue call and the Add call are the only places that use the name, so all three need updating. No behavioural test is needed beyond checking that it compiles and that the shadow pass still gets both parameters in the same order.